When a player who is not logged in to Facebook taps the Facebook button in the photo share popup, the login happens but the photo is not shared and no gold is given. The player has to tap a second time. One tap should log in, share the photo and award the gold.

The existing test taps the Facebook button in the photo share popup twice, which shows that the second tap is what posts the image today. The login-success handler in the Prime31 namespace reacts to the current screen. If the settings screen is up, it calls SettingScreen.FBLogIn, and it also has a branch for the free robot giveaway. It has nothing for the photo share popup, so after login the pending share is simply dropped.

I'll add a branch to that handler. When CurrentPopUpScreen is PhotoSharePopupScreen, it calls GiveFacebookShareReward on it, so the share and the reward follow the login directly. I prefer this to re-triggering the button press because the handler already routes per screen in the same way. I still need to check that GiveFacebookShareReward posts the image and not only the gold. The test should do a single tap and then assert both the "Facebook: posted an image of" output and the gold reward.